If the assistant chat window is closed while a question is still waiting for an answer, the question keeps running. When the answer or an error arrives, it is written into a window that has already been closed and disposed. Closing the window should cancel the pending question and leave the window alone afterward, without writing to it or throwing.

Today the close handler in AsistenChat clears the `_open` singleton slot and disposes the images and cards, but it leaves `_cts` alone. In `Kirim`, `await Asisten.AskAsync(...)` therefore keeps waiting. When it returns, the continuation calls `Say` and updates `_status` on a disposed form, and the `catch` branch does the same for errors. My fix has two parts. First, the close path cancels `_cts`, wrapped in try/catch because the source may already be disposed. Second, the code checks `IsDisposed` right after the await and at the top of the catch. Cancelling alone is not enough: the answer can arrive before the token is noticed, and cancellation itself throws into the catch, which would then try to write "ERROR".

The test opens the window with a unique question so no cached answer can short-circuit it. It calls the private `Kirim` by reflection, closes the window immediately, and pumps messages until `_send` is enabled again, with a 10-second limit. It then asserts that the log does not contain the answer text "U5 pin 1 → net". Waiting on `_send` assumes the finally block still runs and re-enables it after the early return. I still need to check that reading `_log.Text` after dispose works in the test.